The printed purchase payment document in the purchase payments viewer depends on the text in the supplier box. When that box is empty, the supplier header (name, contact, address) is left off the page, even though the document belongs to a known supplier. The closing balance line can fail outright if the box holds anything but a whole number. Both parts should take the supplier from the document being printed, so reprints always show the right supplier and balance.

In the print page handler, the supplier block is drawn only when Proveedores.Text is not empty. Yet BuscarPoveedores is already called with InicioCarga.Proveedor, and the header text prints that same code. The guard checks the text box while the data comes from InicioCarga. The balance line near the bottom has the same mismatch. It tests SaldoProveedor(InicioCarga.Proveedor) <> 0 but then formats SaldoProveedor(CInt(Proveedores.Text)). The comment there even warns that CInt throws unless the box holds a whole number. If the box is empty or out of step with the loaded document, the header disappears or the wrong balance prints.

I'll make InicioCarga.Proveedor the only source for both parts. The header condition becomes InicioCarga.Proveedor > 0, on the assumption that a code of zero or less means no supplier. The balance call passes InicioCarga.Proveedor directly, and the CInt caveat comes out of the comment. The comment on Val and the comma replacement stays, because that conversion is unchanged. I'd rather not check or parse the text box, since the box is not what the document is built from. Whether anything else in this handler still reads Proveedores.Text needs a look. A test should print a purchase document for supplier 7 (balance 100) with the supplier box empty, and check that the header and the balance line both appear without an exception.